The picked-card fields on MjManager (the two upper pick cards and the two lower "down" pick cards) carry an "i" prefix, which in this codebase reads as "integer". They actually hold card objects whose pImage sprite is shown in the pick animations and the winning panels. The misleading names make the pick-display code harder to read and invite mistakes. The fields should be renamed without the integer prefix, and every reader in the game should use the new names. Nothing on screen should change.

In OnlyUpPickAnimation, steps 2 and 3 of the animation and the later pick-image setup read MjManager.m_iPickCard1 and m_iPickCard2. They guard on the first card being non-null and then copy each card's pImage into the centre and pick Image components. The same pattern appears in GameStart, GameStartJIAN, GameStartTYSG, UpPickAnime, GhostAnime and DownPickAnimation. SingleWinning and SingleWinningTYSG also read m_iPickDownCard1 and m_iPickDownCard2. The only problem is the name: the "i" prefix suggests an int, but each field has a pImage member, so it is clearly a card object.

I'm doing a plain rename to m_PickCard1/2 and m_PickDownCard1/2 rather than adding wrapper properties or keeping the old names as aliases. Aliases would keep the misleading names alive, and every reader is in-project code I can update in one pass. These are accessed through the type name, so they are probably static. If so, renaming them shouldn't disturb any serialized scene data, but I still need to confirm how they are declared. I also have to update the declarations in MjManager and wherever the cards are assigned, probably in the network or message handling. I'll search the project for any remaining m_iPick references so nothing is left unconverted.

The conditions stay exactly as they are. In case 3, the code still checks m_PickCard1 and then reads m_PickCard2. That guard mismatch is a separate question that deserves its own look. Mixing it into a rename would hide a behaviour change.

The test that matters is that the project compiles with no references to the old names left. Beyond that, the up-pick, down-pick and winning screens should show the same tile sprites as before.